Saving a stock-in with several lines can give two detail lines the same ID. Each line's ID comes from the current time, a random number and the row index, but different random draws can cancel out the index. For example, row 0 drawing one more than row 1 gives both the same value. Every detail line in one save needs a unique ID, and the other stock-in, stock-out and delivery save forms need the same fix.

Today the loop over gridView_stock_in builds a details.ID on every pass whose item is not empty. It concatenates DateTime.Now as "yyMMddHHmmssff" with rand.Next(minValue, maxValue), converts that to Int64 and adds i. The intent is that i separates rows, but every row gets a fresh draw. Two rows in the same hundredth of a second collide whenever one draw minus the other equals the gap in their indexes. Adding i therefore gives no guarantee. The clock can also tick between rows and shift the base in ways the index does not control.

I will compute one detail_id_base before the loop from the same timestamp-plus-random form and set each ID to detail_id_base + i. Rows in one save then differ only by their index, so they cannot share an ID. Rows skipped for an empty item or non-positive qty, unit or item still consume an index, which only leaves gaps. Uniqueness across separate saves still rests on the timestamp and random part as before. The same reshaping applies to the other stock-in, stock-out and delivery save routines with their own random fields. A test should save a grid of several valid rows and check that their IDs are distinct and equal a shared base plus each row's index.